The template-rebuild entry points in the CAD editor view model all do the same job: rebuild a template's part from the panel or given values, then preview or commit it. Yet each template names it differently (Refresh for the planter, StartSession for the toothbrush rack, Load for the door sign, Generate for the light hook), and callers must pass nulls explicitly. The partial files also carry many using directives nothing needs. I want one naming convention across templates, optional arguments where null is the usual value, and no dead imports. Behaviour should not change, and the code should be easier to read and extend.

Right now the planter partial exposes RefreshPlanterAsync with two required nullable parameters, input and migration. The toothbrush rack has StartToothbrushRackSessionAsync, the door sign has LoadDoorSignAsync, and the light hook has GenerateLightHookAsync. The verbs differ, but the comments describe one operation: the light hook's builds from the given values or the panel's current ones, the toothbrush rack's publishes only while the session is unchanged, and the door sign's reports failures against a field where possible. I'll give them all the same Rebuild<Template>Async shape. On the input and migration parameters I'll put a default of null, so the common "use the panel's values" call needs no arguments. Keeping the old names as thin wrappers over new ones would only add another layer to an already crowded partial class, so I'm renaming outright.

Every call site has to follow the rename. These are probably spread across other partials of CadEditorViewModel: debounced rebuild timers, apply/confirm handlers, and session starts. StartToothbrushRackSessionAsync is internal rather than private, so I still need to check whether tests or another type in the assembly call it by name. Because C# partials don't share using directives, each partial needs its own check when I drop imports. In the planter file that means the Accounts, Devices.Preview, Slicing.Core.Manifest, AiCad.Threads, Ai.Contracts, Brep, Query, and the many unrelated template namespaces like Frame, Hinge, and Drawer. The compiler will flag anything I was wrong about.

There are two smaller points. The calls to SchedulePreviewRefresh(revealPreview: true) become positional. That keeps the same meaning only if the first parameter is still revealPreview and no overload takes a leading bool, so I'll check the signature. The other partials also move from the Strings/Loc helpers to CadTexts. For those, the status text must still use the same keys and formatting arguments, so the localized messages and the captured version numbers come out the same.

The defaults only matter for callers that were passing null. Any caller that passes a real migration instance or input dictionary behaves exactly as before. Since nothing is meant to change at runtime, the main test is that the build compiles and existing template tests pass. It is worth having a test that calls the rebuild with no arguments and checks it uses the panel's current values. Another should check that a failing planter build still puts up a status with the preview framed as before.